The partial files of the Torpedo class carry bare numbers, so comments that say "Torpedo.6.cs" or "Torpedo.2.cs" tell a reader nothing about where a method lives. The files should have names that describe their contents, and every comment that cites one should still point at the right file.

This part of Torpedo has comments that send the reader to sibling partials by number. One explains that Torpedo.6.cs reads the aliased fields (DMHNLHGDFAE, effectiveRange and so on) under unclear names, while Torpedo.2.cs reads them under reworded ones. The other marks the REPEAT block as a copy of UpdateLod in Torpedo.5.cs. I am renaming the partials after what they hold: 6 becomes MovementAndLaunch, 2 becomes PhysicsTick and 5 becomes LaunchAndExplosion. That leaves these references stale, so I am rewriting them to the new names instead of dropping them. The pointers are the way to tell which live method each copy behind REPEAT repeats.

Only comment text changes here, so compiled behaviour stays the same. The same update has to reach every other Torpedo partial, and also NavalBattle and GameData, whose comments also cite Torpedo.2, Torpedo.8 and Torpedo.9. The 9 and 8 partials become Movement and MovementCopies. To check the work, I should confirm the project still builds and that a search finds no leftover "Torpedo." followed by a digit.